Clean up a handful of small redundancies in the GIS/Excel code without changing behaviour. There are casts that only read a layer's name, temporary variables that are assigned once and then copied into another variable, and a boolean local passed as Excel's ReadOnly argument. These make the code noisier than it needs to be and hide intent. The goal is simpler, more direct code that does exactly what it does today.

In the layer-sorting loop I already test `layer is IFeatureLayer` or `IRasterLayer` and cast it for the typed lists. The name is then read through a second cast, `((IFeatureLayer)layer).Name`. The loop variable exposes `Name` itself, probably through the common layer interface, so `layer.Name` should give the same string. I still want to confirm that neither interface redeclares `Name` with different behaviour. In both profile-building paths, the one starting from `startPoint` and the one from `pPoint`, `RasterValue` goes into a local `elevation` that is only copied into `startht`. I'll assign `startht` directly. In the workbook opener, `bool flag = false` exists only to be passed as the third argument to `Workbooks.Open`. The comment says that argument is ReadOnly, so passing the literal `false` next to that comment is clearer than an opaque name. The `Horizontal` distance helper in the terrain-point class gets the same treatment: it returns the expression directly.

I'm not restructuring anything. The methods keep their signatures and their order of evaluation. `RasterValue` is still called exactly once per start point, and Excel still opens the template editable and still minimized. Edge cases are unchanged because no logic moves. A test only needs to pin that the split lists of feature and raster names stay the same and that profile start elevations match `RasterValue` at the start point.